Reopening a selection dialog such as the hire or citizen picker leaves its old rows hidden in the scroll content and adds a fresh set behind them, so rows pile up. Reopening should show the same rows, and scripted tests should be able to pick a citizen by its real position.

When SelectItemDialog is cleared, it resets the selection limit and mNumSelected but keeps mItemCount. The next fill then probably counts from the old total, creating new rows after the hidden ones instead of reusing them. I want the clear to reset mItemCount to zero as well, so a refill starts from the first row. That fixes the cause in the dialog. Destroying children on close, or skipping hidden rows when rows are looked up, would only hide the symptom and leave the content panel growing.

Once rows are reused, row indices change. This test's script picks the citizen with "click CitizenRow(Clone)[5]". That index probably only worked because stale rows came before the real ones, so it becomes "[2]". The same script in the other test file needs the same edit. A new test should open the hire dialog from the NoticeBoard, note the content panel's child count, close it, reopen it and check that the count is unchanged.